The rules tests hard-code the table's shape as bare numbers: three seats, seventeen cards per hand, seat indices running 0 to 2, and seat rotation done modulo 3. Other test files have the same habit with the suit count and the bid range. If the dealer's own limits ever change, these tests either break for the wrong reason or quietly check the wrong thing, and a reader cannot tell which figures come from the game and which were picked by chance. The tests should take the player count and hand size from the dealer's own definitions, so that they agree with the game by construction.

The deal test now asserts that there are exactly 3 seats and that every seat's hand has 17 cards. The trick tests list the seats with Enumerable.Range(0, 3) and find the two followers of the leader with (lead + 1) % 3 and (lead + 2) % 3. All of these numbers describe the dealer's configuration. Dealer already exposes related limits such as MAX_NUM_CARDS, NUM_SUITS and HIGHEST_CARD_RANK, and the same tests use them. So the literal numbers sit next to named constants that describe the same game, which is inconsistent and fragile.

I will replace the seat count with Dealer.MAXPLAYERS and the hand size with Dealer.MAXCARDS_INHAND. The seat ranges and the modulo used for rotation will also use MAXPLAYERS, so "next seat" follows the same definition the dealer uses. I will not touch Held(3 - lead - f). That 3 is the sum of the seat indices 0, 1 and 2, used to find the remaining seat. It is not the player count, and writing MAXPLAYERS there would suggest a link between the two that does not exist. The comment about "the three hands" and "17 cards" is prose describing today's deal. Changing it is optional, and the assertions are what actually matter.

These tests still assume a three-handed game in places. The trick construction takes exactly one card from each of three seats, and the "other follower" arithmetic only works for three players. So using the constants does not make the tests general for any player count. It ties the assertions to the dealer's values and makes the remaining assumptions easier to spot. If MAXPLAYERS ever changed, the 3 - lead - f expression would probably be the first thing to revisit.

The same cleanup belongs in the sibling test files. The modes test should bound the bid buttons it scans by the shoot-the-moon bid rather than a fixed 15. The ads test should loop over Dealer.NUM_SUITS instead of 4. The tests should behave exactly as before: the deal check should still pin the seat count, the hand size, and the fact that each seat's hand matches the cards dealt to it. The trick checks should still pick the same cards and expect the same winners, because the constants should equal the literals they replace. It is worth confirming that before relying on the suite.